Item organisation-unit handling has no test coverage. Nothing checks that an item's units come back as a tree: parent links kept, assigned units flagged with their right, unassigned ancestors included with no right. Nothing checks that a new item starts with its owner's units at a default right either. Both feed the item editor's unit picker, so a regression would go unnoticed. A test is needed that pins both behaviours down.

The item tests cover locking and unlocking user items but never exercise GetItemOrgUnitsAndPermissionsTree or GetDefaultItemOrgUnitsAndPermissionsTree on BOItems. I'll build the smallest hierarchy that matters: a fresh Organisation with a "Head office" unit and a "Sales" child under it. I'll put the organisation's admin into Sales as an Employee through BOOrganisationUnits.AssignUsers2OrganisationUnits. For the explicit case I pass a permission map giving Sales write, scoped to the mandator. The tree should list Head office as not assigned with a null right, and Sales as assigned with write. Sales' ParentId should be head, which proves the parent link survives. Comparing (Title, IsAssigned, OrganisationUnitPermission) tuples in order keeps the assertion compact, though it also fixes the ordering. That is probably fine for a two-node tree, but I should check how the method sorts.

For the default case I call the default-tree method with the admin's user id and Right.read cast to int. I expect the same shape: the owner's unit assigned at read, and its ancestor present but unassigned. I'm not adding a separate access check to this test. A related test elsewhere gains CanUserAccessItem assertions comparing catalogue with curriculum views.